When a Repository is built with its parameterless constructor, it creates its own database factory and data context, but disposing the repository releases neither of them. This leaks database connections. A repository that creates these itself should clean them up when disposed. A factory supplied by the caller must stay open.

The parameterless constructor chains to the factory overload with a new DatabaseFactory<TContext>(). Nothing else holds a reference to that factory, so the repository is its only owner. DisposeCore is empty, so disposing the repository leaves the factory and the cached _dataContext alive. When a caller passes in its own factory, the context probably comes from that shared factory and may serve other repositories, so disposing it there would break them. I want to track ownership, not dispose unconditionally.

I add a readonly _ownsFactory flag. It is set only in the parameterless constructor, after the chained call, which a readonly field allows inside a constructor body. DisposeCore then disposes _dataContext with a null check, since it may never have been resolved. It also disposes the factory through an IDisposable cast, because I still need to check whether DatabaseFactory implements that interface. Tests should cover two cases. Disposing a default-constructed repository should dispose its context. Disposing one built with a supplied factory should leave that factory and its context usable.